The steps that open the test model from the selector now live in three places: the pose tests have their own opener, the editor tests repeat the same steps inline, and the build tests' reopen helper is a third, thinner copy. The copies already differ. The build tests' reopen taps the model straight away, without waiting for it to appear in the selector, so it can fail if the selector is still loading. There should be one way to open a model from the selector, it should always wait for the model to load, and every suite should use it.

PoseTests.Open starts the app with the data folder, registers the kit, waits two frames, presses "Accept" and waits five more. It then reads the guid from the "new-model" file and finds the SelectorEntry whose Structure.Guid matches. It waits one frame at a time, up to 100 frames, until the entry's Model exists and has a Renderer. Then it taps the centre of that renderer's bounds twice, with 30 frames between the taps and 60 after, and returns BuildTests.Bot. EditorTests has the same selector steps written out inline. BuildTests.Reopen(guid) does the two taps but reads entry.Model at once, with no wait. So whether a test is stable depends on which copy it uses. Reopen can hit a null model, or a model with no renderer yet, when the selector has not finished loading.

I want one owner for this. BuildTests already has an opener that ends by calling Reopen with the guid from "new-model". The natural place for the wait is therefore inside Reopen. I'll take the entry first, run the same polling loop of up to 100 single frames, and only then read the renderer bounds. Any caller that reopens a model by guid then gets the wait too, not only the first open. I'll keep Reopen's own Camera.main.WorldToScreenPoint conversion rather than switch it to BuildTests.Screen. Whether Screen does exactly the same thing still needs a look, and I don't want to change where the taps land as a side effect.

Once Reopen waits, PoseTests.Open has nothing left that BuildTests.Open doesn't cover, so I'll delete it. DragPose, Gizmo, PresetOnFigure, PresetOnChain, SaveToSlot and DeleteSaved will call BuildTests.Open instead. DeleteSaved ignores the returned bot, which is fine. BuildTests.DuplicateAndModify currently reaches across to PoseTests.Open, so it becomes a plain call to its own Open. In EditorTests, the code after "Accept" collapses into a call to Reopen with the guid read from the file. I'm assuming BuildTests.Open does the same start-up steps as the pose copy (App.Start, Kit.Register, the frame waits and "Accept"). I should confirm that against the lines above Reopen before deleting anything.

One edge case is that the loop gives up after 100 frames without failing. If the model never loads, the next line throws on a null Model or a missing Renderer. That matches what the pose and editor copies already do, so the behaviour is unchanged, just shared now. The entry lookup still uses First, so a missing guid fails at once, as before. The loop costs nothing when the model is already loaded, because the condition is false on the first check.

There's no new test to write. The existing suites pin the behaviour down: the pose tests, DuplicateAndModify and the editor tests that reach the selector should all open the model and run as before. They all waited before, so none of them hit the race where Reopen used to run before the selector finished loading.